In the service menu's flow correction page, a user can type a flow calibration factor above the allowed maximum and then press "-". That press must not send anything to the machine: the stored flow factor has to stay unchanged. The press must also not block or swallow the taps that follow, so a temperature correction tap right after it still reaches the machine. This must hold for both the Touch03 and Touch04 service menus. Otherwise an invalid manual entry could push a wrong calibration or leave the menu unresponsive.

The existing tests in this class already step through the flow and temperature correction taps for Touch03 and Touch04. After each step they wait until the machine parameters match, with parameter 14 for flow and 13 for temperature. For Touch04 they also check parameters 23 and 26. What they never cover is a typed value outside the range followed by a step button. The comment I plan to write says "1.5" is above the maximum. The sensible result of "-" on that value is to send nothing. The alternatives would be to clamp it or to send the decremented 1.4, and I don't want either. I still need to look at how the decrease command handles a value it cannot parse or that is out of range, and make sure it neither sends nor leaves the command pipeline stuck.

Proving that nothing was sent is the tricky part. I follow the bad "-" with a temperature tap and wait for that tap to arrive: 0 for Touch03's Int16, 1.01 for Touch04's double. Taps go out in order, so by then the flow tap would have landed if it was going to. I add a short delay as extra margin. Then I assert that flow is still at its baseline: 1000 as a big-endian UInt32 on Touch03 and 1.0 as a double on Touch04. This also shows the later tap was not swallowed.

Afterwards I set the input back to "1" and reverse the temperature step. Waiting for temperature to return to 1 on each machine leaves the state clean for later tests and shows the channel still works after the refused tap.